In the test airfield scene, passengers reach the checkpoint gate, but the gate's buses never pick them up. Nobody gets through the gate to a transfer. The gate's bus should park on the gate's supply lane, drive to its slot, load, and let a group of passengers through, without errors.

Today the scene builder wires the gate's facility. It sets the road network agent from StaffConnection, turns on the slots container, and passes it SupplySlots(gate) inline. The gate's VirtualParking component is never configured, so its m_slotPosition probably points nowhere useful. The bus has no proper lane to wait on before moving to the loading slot, and the transfer never starts.

I keep the slots container in a local so I can read its first slot's inOutRoad. That means reflecting into the non-public m_slotsData on TrafficSlotsContainer, because the builder already pokes private fields this way. I then point the VirtualParking slot position at that same road, 4 m in, so the bus waits short of the slot rather than on top of it. This is better than building a separate parking lane, because it reuses the lane the slot already depends on. I still need to check that slots[0] always exists for this gate.

The test should wait for the AirfieldBus to reach TransferStrategy.State.LoadingAtFacility while some on-time passenger is in PaxTransferStrategy. It should then assert that game.errors is empty.